The footing pile-group analysis code no longer lines up with the pile element type it works on. The element's pile input, its results container and its horizontal position are now reached through different member names, so every routine that reaches through `FootingPile.Element` in the old way breaks, including the helical pile-group routine in `PileAnalysisModule4`. The group analysis should build again and give the same answers as before. Every pile-group and settlement path should use the element's current member names so the project uses one naming throughout.

In this routine each pile in `Capi.Piles` is handled through `Capi.Piles(i).Element`, and the code reaches into it many times. It resizes the tip plate stages, looks up an analysis profile by the pile's install method, and falls back to a fresh profile when no profile is found. It copies the support into a new `Helical_Pile`, resizes the input data for `nstages`, and marks piles as not redundant. It resizes results, copies the stage activity flags, finds the boring at the pile's X position and calls `bo1.Analyze` with the pile and its results. It then sets the lateral critical combination values from `BinaryResources.GetDouble(8)` and resizes the per-stage lateral arrays. All of this goes through `Element.Pile`, `Element.Results` and `Element.XCoordinate()`, and those are the names that no longer match the element.

The cause is only the names. The element now exposes the pile input as `MyPile`, the results as `MyRes` and the position as `X()`. The settlement module also has to assign the trap loads through `myLoadsTrap` instead of `Calculation`. None of the logic here is wrong. The job is to point each access at the member that holds the same object, so the control flow, the profile fallback and the arguments passed to `Analyze` all stay as they are.

I could add compatibility properties on the element that forward the old names to the new ones, and leave the callers alone. That would keep two names for the same thing and let the split grow. The other pile-group and settlement code moving with this is switching to the new names directly: the other part of `PileAnalysisModule4`, and `MOD_PileSettlementAnalysis`, where a `FootingPile` is to be built by setting `MyPile`, `MyRes`, `MyLoads` and `myLoadsTrap`. So I'll rename the accesses here the same way and keep the calls themselves unchanged. I will not touch the `BinaryResources.GetInt` and `GetDouble` calls used for loop bounds, flags and values. Their purpose is unclear to me, and they are not part of this rename.

One spot needs care: `ReDim Preserve Capi.Piles(i).Element.MyRes.LateralPY(...)`. This only works if `LateralPY` is still an array field on whatever `MyRes` returns. That should hold as long as `MyRes` holds the same results object that `Results` did, but I want to check it on the results type. The same check applies to `LateralPY_YY`, which is passed to `Redim_LateralStageResults`. `X()` has to return the same coordinate that `XCoordinate()` returned, or `P.BoringAtX` would pick a different boring. `CopySupport` is called on the same `MyPile` that it receives as its source argument, just as it did with `Pile`, so its behaviour should not change.

Other code probably still uses the old names, for example result reporting, drawing, or other partial parts of these modules. I'll search the project for `Element.Pile`, `Element.Results`, `Element.XCoordinate` and `Element.Calculation` so nothing is left behind. I also need to confirm that `nPlates()`, which this routine keeps calling as before, still exists on the element.

A good test runs a small footing with more than one helical pile through this group routine and checks the results against a known baseline. It should cover the tip plate stage counts, the per-stage `IsActive` flags, the sizes of the lateral p-y arrays, the `LateralCritical_COMB` values, and the boring chosen for each pile's X position. A settlement-analysis case that builds a `FootingPile` from a single pile should also confirm that the pile, results, loads and trap loads it assigns are the ones the analysis later reads.